Level 34's finish trigger unlocks level 35, writes the level's score and hides whatever object touches it, even an enemy or a prop. Only the player reaching the finish should complete the level, save the best score, unlock level 35 and end play.

In the trigger handler, the `Player.CompareTag("Player")` check guards only the line that enables `Moving`. Everything after it runs for any collider that enters. That covers the `highscore34` comparison, setting `Level35` to 1, saving `Level34_score`, `Player.gameObject.SetActive(false)` and starting `wait`. So a non-player object can unlock the next level early, save a score for a level that was never finished, get deactivated itself, and start the one-second wait. The fix is to move that whole block inside the existing tag check. The sibling level scripts need the same correction, and some of them need score saving changed to keep the best.

I keep the comparison logic exactly as it is. It already keeps the best score: a missing key reads as 0, and a tie leaves the saved value alone. The existing comments still hold and move along with the block. Deactivating the player inside the guard also keeps its collider from raising further trigger entries during the wait.

A test should check that a non-player collider changes neither `Level35` nor `Level34_score`, is not deactivated, and starts no coroutine. It should also check that the player entering still saves the higher of the run score and `highscore34`, unlocks level 35 and hides the player.